The localisation test for common dialogs only proves one language. It forces the UI culture to Japanese and checks the Japanese dialog master data, so a regression in how another system language picks its dialog set would go unnoticed. Mexican Spanish is the case I worry about, since Spanish in Mexico is supposed to resolve to its own dialog data. I want the same dialog check to run for Japanese and for Spanish in Mexico. It should confirm that the game actually loads the expected language's master data and shows that language's back-to-top message.

Right now the test class has an InJapanese helper that saves CurrentUICulture, sets it to ja-JP, runs the body and restores it. The dialog test is a single Fact. It opens SplashScreenScene, casts the asset at the hard-coded Japanese DialogMasterData path, and checks that every dialog type except one is present, that each dialog's small or large background toggles correctly, and that the BackToTop message is the Japanese string. Only the UI culture is changed. The current culture stays whatever the machine has.

To cover Mexican Spanish, the helper has to take a culture name. I'll keep InJapanese as a thin wrapper so the other tests that call it are untouched, and add InCulture(name, test). I'm setting both CurrentCulture and CurrentUICulture. The game's language choice for Spanish in Mexico probably depends on the region, and I haven't checked which property it reads, so setting both is the safer assumption. Both values get restored in finally so a failing test doesn't leak culture into the others.

The test becomes a Theory with three parameters: the culture name, the language folder name used in the asset path, and the expected BackToTop message. The rows are ja-JP with Japanese and es-MX with MexicanSpanish. I considered a separate Fact per language, but the assertions are identical, so parameterising keeps them from drifting apart. One subtlety is that SceneBuilder.Asset loads the asset by path itself. On its own that would pass even if the game picked the wrong language, because the test names the folder directly. So I'm also asserting that Game.Log contains the load line for that language's DialogMasterData. That pins the game's own selection rather than the test's, and the Mexican Spanish row is what exercises that branch. I'll note this in a summary comment on the test.

The class summary currently says Japanese explicitly, so I'll loosen it to say "the selected language, from the system's". The Mexican Spanish string I expect is "¿Regresar a la pantalla de título?". The distinct-type count and the background checks carry over per language. That means the Mexican Spanish master data also has to define every dialog type except one, which is a useful thing for the test to guarantee.